The HUD never unsubscribes from the sector map panel's destination-reached event when it tears down, though it unsubscribes from its other events. A destroyed or disabled HUD can stay referenced and keep getting callbacks. Teardown should detach this handler too.

The teardown block in HUD detaches handlers from the character's FleetActivitiesChanged and DestinationChanged events, from BuildableShipsChanged, from NotificationCountChanged, and from other events. SectorMapPanel.instance.OnDestinationReached is left hooked. So once the HUD goes away, the panel probably still holds a delegate to OnDestinationReached, which can fire on a dead HUD and keep it alive. The subscription is evidently made lazily, with a sectorMapListenerInitialized flag recording whether it happened. I'll remove the handler in the same teardown block, next to the DestinationChanged removal.

I guard on both the flag and SectorMapPanel.instance being non-null. The panel may already be destroyed during shutdown or a scene change, and I don't want teardown to throw. Removing a handler that was never added is harmless for C# events. Checking the flag keeps the intent clear, and it skips touching the panel when the HUD never subscribed. Whether the flag should be cleared afterwards still needs a look at how re-enabling behaves. A test should destroy the HUD, raise OnDestinationReached, and confirm that the handler isn't invoked. It should also confirm that teardown succeeds when the panel instance is null.